The apply-edit page and the order pages read the login organisation's settings (iSeikyu, iHiyoCode, iDirectOrder, sOrgaID and others) through the page's default indexer, written as Me(OGM.x). A reader cannot tell from that form where the value comes from or how it behaves, and elsewhere the same pages read _dc_loginOGM or dc_loginOGM directly. These reads should come visibly from the login organisation dictionary everywhere, with identical behaviour: same billing-code list, cost-code checks and direct-order decisions. Comments that name the old form should be kept accurate.

In make_SeikyuHtml the page decides whether to render the billing-code field with Me(OGM.iSeikyu). It compares the brimelixEditInput setting exactly against Me(OGM.sOrgaID), and it filters the shared dbSeikyu query by the same value. The cost-code check tests Me(OGM.iHiyoCode), and the direct-order test combines Me(OGM.iDirectOrder) with _dc_loginADM(ADM.iCompetence). The seikyuCodeUnselected loop in the same method already uses Me.dc_loginOGM, so one method mixes two ways of reaching what should be the same organisation data.

The problem is indirection. Me(...) goes through a default member on the page class, so the organisation source is hidden. I want every one of these reads to name _dc_loginOGM directly. The same pattern appears in Order_ApprovalMSD, Order_ListMSD and the data-copy script elsewhere in Edit_InputApply, so I am changing them all together and keeping the pages consistent. I am not moving the seikyuCodeUnselected comparison off dc_loginOGM, and I am not changing any condition.

Before this is safe, I need to check what the default member does. If it only returns _dc_loginOGM(key), the swap is one-to-one. If it falls back to something else, or returns an empty string for a missing key, a plain Dictionary lookup would instead throw KeyNotFoundException for any OGM key not loaded. I also want to confirm that dc_loginOGM and _dc_loginOGM refer to the same dictionary. If they do, the comment above the unselected-option loop, which contrasts "the login organisation" with the query's value, becomes misleading and needs rewording rather than a simple name substitution. The comment about the page's organisation next to the brimelix check needs the same look.

The semantics must stay the same in all other respects. The iDirectOrder expression uses Or and And without short-circuit. And binds tighter, so it still means "2", or "1" with competence "0", and every lookup is still evaluated. That is why a missing-key difference would surface there even when the first operand is true. The dbSeikyu list is still loaded once per page and reused across indexes. The brimelix comparison stays case-sensitive, and the comma-list comparison stays lower-cased.

A test should fix a login organisation dictionary and assert unchanged output. With iSeikyu "1" and a matching brimelixEditInput, the billing block renders and the query filters by that sOrgaID. With iSeikyu not "1", it is empty. With iHiyoCode "1", the four cost-code checks run. For iDirectOrder "2", "1" and "0", crossed with competence "0" and "1", flgDirect is set only for "2", and for "1" with competence "0". One more case should cover an organisation dictionary that lacks one of these keys, to find out whether the behaviour changes.